On candle charts, the highest and lowest price labels sometimes switch to the left side with a right arrow too early. This happens even when there is plenty of room to the right of the bar. How early it flips depends on how far the plot area is offset from the chart's origin. The label should point left from the bar whenever roughly 60 px of space remain inside the plot area, whatever the plot area's offset.

Right now the min/max label check compares plot_area_width with hight_stick_center_x + plot_area_top_left.X + 60, and the low label uses stick_center_x in the same way. The stick x values are local to the plot area, since the drawing code adds plot_area_top_left.X only when it builds the text Point. Adding the offset inside the comparison therefore mixes an absolute coordinate with a width. A plot area that starts further right shrinks the usable room by that offset. I will drop plot_area_top_left.X from both conditions so that a local x is compared with the local width. The offset stays where it belongs, in the Point construction for the text position. I am not putting the offset on the left-hand side instead, because the width is already a local quantity.

The same pattern probably shows up in the other candle and min/max renderers (offset_point.X next to dx, plot_topLeft.X next to plot_width), and they need the same fix to stay consistent. A test should set up a plot area with a large left offset and a bar close to, but more than 60 px from, the right edge. It should assert that the "←" label is drawn to the right. A bar within 60 px of the edge should still get the left-side label.